After deleting rows through this method, callers look up DeletedRows by the table's full type name and read the keys of what was removed. In practice they often cannot: the refresh of the table's own list during write-back takes the rows out of their table, so the stored DataRow objects no longer carry readable values. Reading the key then fails or returns nothing useful. DeletedRows should reliably give, for each table, rows from which the primary key of every deleted row can still be read after the write-back. The documentation should say exactly what DeletedRows holds.

Right now the method groups the rows by table and finds the key column, either from the primary key or through DbManager.EnsurePrimaryKey. For deleted rows it reads the key from the Original version, and from those values it builds the TableKey array for GetDeleteDataSet. It then calls manager.UpdateDataSet and appends the very same source DataRow objects to the DeletedRows list under table.GetType().FullName. The trouble is that the write-back refreshes the table's own list, and that refresh takes these rows out of their table. After that they are detached and have no values left. Callers that later read the key from the rows in DeletedRows end up with nothing usable.

I could try to keep the source rows intact, for example by holding off the refresh or copying values after the update. But the refresh belongs to the manager and the list, and by the time UpdateDataSet returns the rows are already gone. The cleaner fix is to capture the key values before the update. I already compute them for the TableKeys, so I split that step and keep the raw object values. From those values I build a small DataTable named like the source table, with a single column that has the key's name and type and is its primary key, plus one row per value. DeletedRows then gets those rows instead of the originals. The `deleted` list still receives the real rows, so CleanUp works exactly as before.

The key rows are built before UpdateDataSet. On failure the method sets success to false and then does whatever the next, unchanged statement does, which I should check. If it skips the group, DeletedRows stays as it was for that table. Keys for rows in Deleted state come from Original, as before. A duplicate key inside one group would throw on the new table's primary key constraint. That probably cannot happen here, but it is worth keeping in mind. Any caller that expected full rows with all columns in DeletedRows needs a look, because they now get only the key column. The summary comment has to say this.

A test should delete rows, including ones already marked Deleted, and then assert two things. First, each DeletedRows entry exposes the correct key value under the original column name after the write-back. Second, the source tables still lose their rows after CleanUp unless KeepRows is set.